Every test class that derives from the shared game test base gets a temporary PlayerPrefs file, and nothing ever deletes it. Repeated test runs leave stray temp files behind. Each test should remove its own prefs file when it finishes, so the temp directory stays clean.

The base class creates a file for each test instance. It assigns `prefs` from `Path.GetTempFileName()`, points `PlayerPrefs.UseFile(prefs)` at it and starts the game. xUnit builds a fresh instance of the test class for every test, so each test makes a new temp file. No teardown exists, so every file stays on disk. Across many tests and runs this piles up in the temp folder.

xUnit's teardown hook is `IDisposable`. The runner calls `Dispose` on the test class instance after each test. So I make `GameTest` implement it and delete `prefs` there. `File.Delete` does nothing if the file is already gone, so a test that removes it itself is fine. Still to check: whether anything keeps a handle open on the prefs file after the test body, since deleting it could then fail. Also check whether any derived test class declares its own `Dispose` that would hide this one. A simple check is that after a test finishes, its prefs path no longer exists.